The translation tool for the MoRE developer database still depends on the old PRJ_alle_Methodensammlung_Mitaro method library and the Access interop assembly. Database helpers, Excel cell navigation and the translator's language choice now live in SYVELIO, and the translator's English value is now spelled out as Englisch. The project should build against SYVELIO alone, with no reference to the old library. Creating and translating the English copy of the German database must behave as before.

Right now this file pulls in the old Mitaro namespaces and aliases Access interop, although nothing in it seems to use Access. It calls Dolmetscher.Init twice with Dolmetscher.Sprache.Eng. The first call happens before the German MDB is copied. The second happens inside the try, where the returned string must be exactly "ok" before any UPDATE runs. The same Sprache value is put into the message box text. Since the language value is now spelled Englisch, every Eng reference has to change or the build breaks.

I'll remove the Mitaro usings and the Access alias, and add a using static for SYVELIO.Datenbankfunktionen. That keeps unqualified names like mdb resolving as they did. Fully qualifying each call site would also work, but another file constructs mdb directly, so the static import keeps it short. In one sibling file, xlsZellnavi becomes SYVELIO.xlsZellnavi.

The same rename goes through the sibling files, and the Oracle-using files switch to the static import. One side effect: the message box now shows the enum's name, so it probably reads "Englisch" instead of "Eng". The "Init must report exactly ok" gate and the comment about only accepting Englisch stay the same. A test should check three things: the copy is made, Init with Sprache.Englisch returns "ok" on the English copy, and the UPDATEs run only in that case. Any remaining references to the old library need a project-wide search.